On the bitmap button, setting the disabled, pressed or selected text colour in code has no visible effect. The text keeps its normal colour. Those colours should show when the button is disabled, pressed or selected. Mouse events coming from the button's text should also report positions relative to the button itself.

The setters for ForeColorDisable, ForeColorMouseDown and ForeColorSelected only store the colour in their backing fields. The paint and state logic probably only uses those colours when the matching HaveForeColor… flag is set. Code that assigns the colour therefore never sees it used unless someone also sets the flag by hand. Setting the flag inside each setter matches what anyone assigning a colour means. That is simpler than requiring callers to flip two properties. Separately, the textLabel mouse handlers forward the label's event args unchanged. Their coordinates are relative to the label, not the button, so I offset X and Y by textLabel.Left and textLabel.Top before forwarding.

A test should create a BitmapBtn with all three colours set and mark it selected, then expect ForeColor to be Lime. After raising OnMouseDown it should expect Yellow. After setting IsDisabled it should expect Gray. That pins down the order of precedence as the states pile up.